VIP card balances never move. A sale recorded with a card, whether a POS receipt or a regular sales invoice, adds nothing to the card's accumulated sales or earned points. A points redemption writes its return slip, but the card does not record the points as used, so the same points can be redeemed again. Deleting a sale should also take back what it earned. The card screen and the redemption dialog should show default plus earned points minus used points, and the stored card figures should match. Without this, the loyalty programme cannot be trusted.

Today the card view loads the card row and shows what is stored in it, and the redemption dialog sets its total as SoDiemMacDinh + DiemTichLuy. Nothing keeps DiemTichLuy, DoanhSoTichLuy, DiemDaSuDung or DiemConLai in step with the sales that carry the card's MaTheVip or with the return slips the dialog writes. A card therefore keeps showing its default points no matter how much is sold on it. After a redemption the dialog's total is the same as before, so the customer can cash the same points a second time.

I want the card totals to be derived from their sources, not bumped one step at a time. A recalculation for one card, dbo.S07S_TinhDiemTheVip, sums the card's sales into the sales and earned-points figures, sums its redemption slips into the used points, and sets the remaining points to default plus earned minus used. I prefer recomputing to adding and subtracting on each event because a deleted or edited sale would otherwise leave a stale contribution behind. A full recompute also gives the same answer however many times it runs. I probably hook it into sale posting and deletion, which still needs a look on the sales side. I also run it when TheVipView loads, so a new card or one edited since is current before it is read. The dialog runs it right after inserting the slip, so the used points include that redemption.

The dialog also has to subtract used points itself. It gets a DiemDaSuDung parameter, which TheVipView passes from the loaded model, and _tongDiem becomes SoDiemMacDinh + DiemTichLuy - DiemDaSuDung. How used points are worked out from a slip's money amount, probably by dividing by the money rate, needs a check against the procedure. The rate falls back from card to card type, and the procedure has to use the same rate.

The edge cases come down to rates and rounding. When a card has no points rate, the earn rate should fall back to the form's default of one point per đồng. This changes the existing J2-VIP assertion: the markup now shows 150 plus what J2-HD1 earned, written as 250150 with N0 formatting rather than a bare 150. A card with no sales should end with zero sales and zero earned, and its remaining points should equal its default. How the procedure handles fractional points is still open. The tests use round amounts, so they will not catch it.

Tests should run the real path, inserting a sale and posting it through InvokeGhiSoAsync. One test uses a HoaDonLe sale of 600,000 on a card with 100 default points and 10,000 đ per point. The view should show 160, the dialog should default to the card's 40 redemption points, and after redeeming the model's DiemConLai should be 120. The card row should read 600000, 60, 40, 120. This pins both earning and the subtraction in the dialog.

A second test uses a HoaDonBan sale of 50,000 at 1,000 đ per point. It should give 50000, 50, 0, 150. After deleting the sale the row should drop back to 0, 0, 0, 100. This shows that deletion takes the contribution out and that the numbers are recomputed rather than left behind. Comparing whole tuples from S07T_TheVip keeps each case to a single assertion.